When the results screen shows the no-ads button, the score and sound buttons are moved outward, but they can end up at the wrong height. This happens when their parent row is not at the origin, because their vertical position is read from world space. They should keep the score button's own local height, so the layout stays put however the row is placed.

In the results code, when ShowAdButton is 1, UIManager sets highScoreButton's localPosition to x -210 and soundButton's to x 210. For y, both take highScoreButton.transform.position.y, which is a world-space value, and write it into a local position. That only works when every parent sits at the origin. If the button row is offset, the world y includes the parent's offset, so the buttons jump off their row. The fix is to read localPosition.y, so the value stays in the same space it is written to. The comment already says both buttons take their y from the score button, and that stays true.

The existing test only checks the score button's x. I'll make it reproduce the bug: move botButs to y -300, parent highScoreButton under it, and place the score button at local y 40 before calling showUIButtons. The test should then assert full local positions: (-210, 40, 0) for the score button and (210, 40, 0) for the sound button. That pins both the x spread and the preserved local height.